The outline and tag-parsing code in DrawingAccessories uses misspelled or meaningless local names: a font-size variable spelled "FizeSize", position variables spelled "XPositioin" and "YPositioin", ring offsets called "TempTemp" and "TempTemp2", and a split array whose name contains a non-ASCII "ä". These names make the outline geometry hard to follow and are awkward to type and search. The locals should be renamed to clear, correctly spelled English so the code can be read and reviewed. Rendering, outline placement and tag parsing must behave exactly as they do now.

Right now the outline-building code copies the main GUIText's text and font size into each outline copy. The size is held in a local named FizeSize. In the width-driven outline path, the base pixel offset of SetText is read into XPositioin and YPositioin. Then, for each ring i, four copies are shifted by TempTemp = i + 1. In the inner loop, eight more copies are placed using TempTemp together with TempTemp2 = j + 1. A second method repeats the same pattern around BaseX and BaseY with the same two temporaries. The tag parser splits the input on '>' into TextSplitOnPerämeters, derives Count from its length, and reads the visible text from the piece at index Count.

There is no bug behind this work. The issue is readability. "TempTemp" says nothing about its role, which is the distance of the current ring from the text. "TempTemp2" is the step along that ring. The typos make the code look careless and break simple searches. An identifier with "ä" in it is legal C#, but it is easy to mistype and may not survive every editor or encoding setting. The same kind of cleanup is happening in neighbouring scripts such as SEC, TDrawing, ZDrawing and ZActorMocap, so this file should match them.

I'm choosing plain local renames: FontSize, XPosition and YPosition, RingOffset for i + 1, InnerOffset for j + 1, and TextSplitOnParameters. I considered something larger, such as folding the eight near-identical pixelOffset assignments into a table of sign pairs, or merging the two outline methods. The duplication clearly invites that. But it would change structure in code that has no tests, and it would mix a behavioural risk into a change meant to be risk-free. Every arithmetic expression stays exactly as it is, with only the names swapped. Some of the instance names don't obviously match the direction they are shifted in, and that is worth a separate look. I'm not touching it here.

The main hazard in a rename like this is scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that nothing else in these methods is already called RingOffset, InnerOffset, FontSize, XPosition or YPosition. That includes fields, because a local with the same name as a field would silently shadow it. RingOffset is declared inside the ring loop and is read from the nested j loop, which is fine because the inner loop sits within that scope. Both outline methods declare their own RingOffset and InnerOffset independently, which is also fine. Every use of the old names must change, including the one index into the split array at position Count that sits inside the tag loop. The comments around these lines don't mention the old names, so they can stay as they are.

Nothing outside these methods should depend on these names, since they are all locals. A project-wide search for the old spellings is still a cheap way to confirm that no stray reference, reflection string or editor script uses them.

For testing, the goal is to pin down that behaviour is unchanged. A test would build outline copies for a given width and base pixel offset and assert the exact pixelOffset of each copy for ring and inner indices. That covers both the width-parsing path, including the fallback to width 1 when parsing fails, and the BaseX/BaseY method. For the parser, feeding "<font size='20'>Hi</font>" should still give one tag and visible text "Hi". A clean compile is the first check, since a missed reference would fail to build.